Several calls carry explicit casts that the compiler would apply on its own, or that the called method already takes care of. For example, the outline reverse-highlight check casts `reverse` to long before passing it to `LoadsConstant`. These casts add noise and make the intent harder to read. They should go, with no change in behaviour.

The outline reverse-highlight scan walks the instruction list from index 2. It keeps each position where the operand is an `IsKeyDown` method and the call before it is a method declared on `d1o`. It also requires the instruction two back to load the constant for `reverse`, which is currently cast to long for the `LoadsConstant` call. `Expect` then insists on exactly one match.

I am removing the cast and passing `reverse` straight through, as the other places in this cleanup do with their casts. My worry is overload resolution. If `reverse` is an integer, it widens to long implicitly and nothing changes. If it is an enum, the call probably binds to an enum-taking overload instead. That overload still needs a look to confirm it compares the same numeric value. The check to keep is that `checks.Count` stays at 1 against the game's code, so the `Expect` for the "outline reverse-highlight checks" still passes after the change.